When saving a new member fails, the transaction begun for the save can be left open. This happens when the insert reports no rows or when an exception is thrown after the transaction starts. A failed save should leave nothing half-done, and it should not interfere with later database work on the form. Any open transaction should be undone on every failure path.

Right now btnCSave_Click validates the input and calls TDBTransation.BeginTransation. It then regenerates the code, inserts, and writes a log entry. CommitTransation is called only inside the success branch. If the insert reports no rows, nothing happens: there is no commit and no rollback, so the transaction stays open. The same is true if anything throws after BeginTransation. The catch block only shows the error and logs it. In both cases the connection probably keeps an uncommitted transaction around, and that could affect the next save attempt.

I'll track the state in a local flag. I set it right after BeginTransation and clear it right after the commit. The no-rows branch rolls back, and so does the catch block when the flag is set. I use a flag instead of rolling back unconditionally in the catch because an exception can come from validation before the transaction begins. An exception can also come from the UI updates after the commit. Neither case should trigger a rollback. I clear the flag before calling RollBackTransation, so the catch cannot try a second rollback if the rollback itself throws. A test should cover a zero-row insert and an exception thrown mid-transaction, and check that the transaction is rolled back in each. It should also check that no rollback happens for a validation error or for a failure after the commit.